When no default operation is configured in OperationBillConfig for a voucher type, branch and operation type, the method that lists operations returns an empty list, even though OperationInfo has rows. Callers then show no operations at all. The list should always contain every available operation. Each entry's isdefault should be 1 only for the configured opid, and 0 for all entries when no default is configured.

Right now the method reads the OperationInfo rows into dt and looks up opRow from OperationBillConfig filtered by vchtype, branchid and optype. It then wraps the whole row loop in a check that opRow is not null. So the Hashtable entries with lower-cased column keys are only built when a default exists. When none is configured, ret stays empty and the existing comment even records this as the behaviour. Whether a default exists only matters for which row gets isdefault set to 1. It should not control whether any rows come back at all.

My plan is to always loop over dt.Rows, reset isdefault to 0 on each row, and set it to 1 only when opRow is non-null and the opid matches. I'll keep building the Hashtable for every row as before. I don't want to return dt or a separate list on the null path, because that would duplicate the hash-building code. The comment about the empty list has to become one saying every row is returned with isdefault 0. Callers that treated an empty list as "no default configured" probably need a look.

Tests should cover three cases: no config row, where every row is returned with isdefault 0; a configured opid, where exactly that row has isdefault 1; and a configured opid that matches no row, where all rows are returned with isdefault 0.